A question's score, the number of valid choices in a multiple-choice question, and the feedback shown once the learner has used up all tries are lost when questions are saved to the course XML. The player needs all three, so authors' settings must survive saving.

The writer that turns a question into XML currently stores id, type and randomize as attributes. Prompt, the feedback texts and the other content go out as child elements wrapped in CDATA, each one added only when it is non-null. The Question model now carries Score, NumberValidChoices and AllTriesExhausted. Score and NumberValidChoices are XmlAttributes, and AllTriesExhausted is an XmlElement named allTriesExhausted. The writer doesn't know about any of the three yet, so they never reach the file.

I'll follow the existing pattern. The two integers become the attributes score and numberValidChoices. Since they are value types, they are always written, and a 0 shows up explicitly. AllTriesExhausted gets the same null-guarded CDATA element as feedbackIncorrect, because it is free text and may contain markup. The names have to match the serializer attributes exactly, or reading the file back drops the values. A test should save a question with these fields set, reload it, and check that all three values round-trip, and also that a null AllTriesExhausted produces no element.